GameManager keeps the record distance the player had for the current terrain before the run in a field called previewValue. The name suggests something shown on screen, but the value is really the earlier best. Anyone reading the record-label updates, the new-record banner condition or the next-level target has to look back at where the field is assigned to understand it. The field should be renamed so its meaning is clear at each use. Gameplay must not change.

In Start, previewValue is filled from data.GetDistanceForLvl(this.numberTerrain). After that it does three jobs. It seeds the "Record Distance" label. It gives nextLvl, which rounds the old record down to a multiple of GameSettings.DISTANCE_FOR_LVL through integer division and then adds one step. In the later distance check it decides whether val keeps the stored record or takes the run's distance. It also blocks the NewRecord banner when there was no earlier record, because that check reads previewValue != 0. At no point does the field hold a preview of anything. It is the record as it stood before this run, so I am renaming it previousRecord.

I considered a rename to something like "record" or "maxDistance", but the code also has val and maxDistanceView, and these change during the run. The word "previous" marks that this value stays fixed after Start, which is why the newRec / != 0 logic works. This is a plain rename inside the class. The field is private, so no other code refers to it, and each use of it in this file changes together with it. All the comparisons (previousRecord > distance, != 0) and the nextLvl arithmetic keep exactly the same form. In the MotorWheel class, the HingeJoint2D field rearWheel gets the same treatment and becomes joint, since the component sits on whichever wheel the script is attached to.

I add no new behaviour, so the tests are about behaviour staying the same. With a record of 730 the target should still be 1000, with 0 it should be 500, and with 1000 it should be 1500. Passing an existing record should update the label and play the banner once. On a terrain with no earlier record, the banner should never play.